In the settings panel, the Google Plus button's text label is not attached to the button itself. It does not move, hide or lay out with the button, so the label can end up misplaced or left visible on its own. The label should always sit with its button.

While building the UI, the city scene setup creates the settings panel with Panel<UISettings>(uiGO, "uiSettings") and stores it straight into ui.uiSettings. Nothing makes sure the ButtonGooglePlusText object is a child of ButtonGooglePlus. Because of that, the label keeps whatever parent it already has in the hierarchy and does not follow the button's transform or active state. The fix is to keep the panel in a local variable, the same way the shop panel right below already does. I then still assign it to ui.uiSettings and reparent the text with ButtonGooglePlusText.transform.SetParent(ButtonGooglePlus.transform).

I reparent here, once at scene setup, rather than in every place that toggles the button, so callers do not need to track the label. SetParent without the second argument keeps the world position, so the label should not jump. I probably need to check that its layout still looks right under the button's RectTransform. Both fields must be assigned by the time Panel returns, or this throws. A test should confirm that after setup the text's parent is the button's transform, and that hiding the button also hides the label.